The upper and lower connection points of electric wire symbols come out inverted. The upper point is placed below the symbol's base point and the lower point above it. For example, Z 3000 with UpperLength 200 gives 2800, when an "upper" point should sit at 3200. Wires attached to these points are therefore routed the wrong way vertically. Both points should match their names: upper above the base by UpperLength, lower below it by LowerLength.

Right now GetElectricWireSymbolUpperPoint takes the machine symbol's BasePoint and subtracts ElectricWireSymbolData.UpperLength from Z. Its doc comment says this outright (3000 minus 200 gives 2800). The lower-point method adds LowerLength to Z, and an inline comment calls it "the opposite sign to the upper point." So the two offsets are swapped relative to their names. The code documents this instead of justifying it, and I see no reason why "upper" should mean a smaller Z. The fix is to flip both signs: add UpperLength for the upper point and subtract LowerLength for the lower point. I also need to rewrite the doc comment and the inline comment so their worked examples read 3200 and 2800. I could swap which length each method uses, but that would keep the naming confusion, so I'll correct the arithmetic instead.

The null and non-wire-symbol paths stay as they are: Point.Empty for null, and the plain base point when there is no wire data. Callers that may have compensated for the inverted behaviour still need a look, because they would now be doubly wrong. Tests should pin down that a base Z of 3000 with UpperLength 200 yields 3200 for the upper point, and LowerLength 200 yields 2800 for the lower point. X and Y should be unchanged, and a zero length should return the base Z.